When generating an old-invoice verification summary, the end date of the issuing period (shown in txtKPRQ_Z and saved as KPRQ_Z) comes out malformed and does not match the start date's format. It should be a clean date, so invoices issued on one day give identical start and end.

The start date is taken as the part of `time` before the first space. The end date is taken as the second space-separated piece with its first 8 characters cut off. That only works if the end date begins exactly eight characters into that piece. `time` now carries a comma between the two timestamps, probably something like "start time,end time". If so, the second space-separated piece is the start's time of day, then the comma, then the end date. Cutting 8 characters leaves a leading comma, and possibly any trailing time, on the end date. I want to stop relying on a fixed character offset and use the delimiter instead: take what follows the comma, then keep the part before its first space. That works whatever the length of the time-of-day text.

The same expression feeds both the text box and the `KPRQ_Z` column of the new summary row, so both have to change together. The start date keeps its current logic. The end date still assumes `time` contains a comma. It is worth checking where `time` is built to confirm the format. A test should generate a summary for invoices all issued today and assert that txtKPRQ_Q and txtKPRQ_Z are equal, while the existing count and amount checks still hold.